Simulation jobs fail in two situations. When summary output is turned on, the engine is handed an input file path that no longer matches the file on disk. Jobs also break when the engine's bin directory path contains spaces. Both should work: summary-output runs should use the correct input file name, and a bin directory with spaces should reach the engine as one intact argument.

Right now the code always rebuilds simEngineInputFile by cutting NbLetters characters off the front of the file name. The comment says this has to mirror a prefix cut made by a rename just above. That rename probably happens only when summaryOutput is false. If so, in summary mode the file still has its original name, but the path now points at a shortened name that does not exist. I'll make the path rebuild depend on !summaryOutput so it matches the rename. I still need to confirm the rename's exact condition, because the two must agree or the mismatch just moves elsewhere.

The second problem is in cmdLineArgsToBatFile. It passes _binDir to cmd /C without quotes, so a path with spaces gets split into several arguments. I'll wrap it in double quotes. I'll also add a trailing backslash before the closing quote, since the engine probably expects a directory ending in a separator. I'm not touching the input and output file names; they are bare file names with no directory. Tests should run a summary-output job and check that the input path exists. They should also check that the command line stays correct with a spaced _binDir.